In the partner editor, two things are out of step after edits. A PESEL entry added or edited in the list shows the surname before the first name, while it should read first name then surname. Also, the courier state is not updated from the deliveries when the delivery list is refreshed. Both should match the partner's current data without reopening the window.

The delivery refresh loop fills tvDostawy. For each dostTrasa it sets the comment text, with "<br>" turned into a space, and stores the object in Tag. It never touches the form's kurier field. So whatever courier state the form held before the refresh stays the same, even after deliveries are added or changed. I'll set kurier from Dostawy.CzyKurier(dostTrasa.dost_id) inside that loop. Because it is assigned on each pass, the flag ends up reflecting the last delivery listed. With no deliveries it is not reset at all. I need to check whether the code that reads kurier expects that.

For PESEL entries, both DodajNowyPesel and the edit path format the second column as Nazwisko then Imie. That probably clashes with the order used when the list is first loaded. I'll switch both to Imie then Nazwisko so the two paths agree. Tests should open the editor, add a delivery and a PESEL, and check the displayed name order and the courier-dependent state after the refresh.